The code calculator does not work. Loading a visit or recalculating throws a "not implemented" error, so no E/M code is produced. The calculator should pick the right code for a visit's service type, date, patient status, and levels or time. To do that, it needs each code's required history, exam and decision levels and its minutes, read from the provided data.

The CPT codes data-access class currently only returns the codes themselves through GetCPTCodes. The calculator's LoadVisit and Calculate both throw NotImplementedException. I'm going to fill them in with a PickCode routine that compares the visit's history, exam and decision levels and face-to-face minutes against what each code asks for, within its BeginDate–EndDate window. That comparison needs the CPTCodeLevels rows. So I'm adding a reader next to GetCPTCodes, in the same style: open efProvided through clsProvided, materialize the rows with ToList, and project them into a new plain data class. Returning the entity type directly would tie the business layer to EF and outlive the context.

The level and minutes fields stay nullable. A null means the code does not ask for that element, as with the 2021 office codes that rely on decision alone, and PickCode depends on telling "not asked" apart from level 0. Filtering by date and service type stays in the caller, so the list can be loaded once and cached. Tests should check that PickCode respects the date range, the new-versus-established rule, two-of-three with MDM required, and time-based selection.